In the Promociones screen, choosing a stored promotion that has no benefit row (no discount, no coupon, no gift) from the list does not load its details. The form fails instead of showing the promotion. Such promotions are valid and can exist in the store, so users need to be able to select them and see their name and other fields like any other promotion. A regression test should cover this.

When a promotion is selected, the form fills its fields from `_Promocion`. The coupon part reads `_Promocion.inv_promocion_beneficio.FirstOrDefault().pbe_cupon_imp` and `pbe_validez_cupon_fch` with no guard. For a promotion that has no benefit row, `FirstOrDefault()` returns null, so this throws a null reference. That probably aborts loading before `TieneArticulosRegalia()` runs, and the selection leaves the form half-filled.

The smallest fix is to use the null-conditional operator on both lines. With no benefit, `txtMontoCupon.Text` and `txtDiasValidez.Text` become null, which the text edits show as empty. A promotion without a coupon should show nothing there anyway. I could instead wrap the whole coupon block in an existence check, or create a default benefit row. A default row would make up data that the user never saved, so I prefer to leave the entity alone and make only the display tolerant. Other places that dereference `inv_promocion_beneficio.FirstOrDefault()` probably have the same problem and still need a look.

The test starts with no promotions and opens `FrmPromociones` with its contexts cleared. It stores a bare promotion through `CtrlPromociones.GuardarPromocion`, setting store, type, description, days, dates and state but no benefit. Then it reloads the list through `CargaListaPromociones`, selects the promotion by its unique name, and asserts that `txtNombrePromocion` shows that name. That checks both that the selection does not throw and that the fields actually load.